Several public names in the ValraRia.Negocio and related code are misspelled. One is `GetSImpleTypeById`, with a stray capital I. Another is the attribute property `TypeAtribute`, with a missing t. Callers, tests and docs have to repeat these typos, which makes the API awkward to search and easy to get wrong. The names should be spelled correctly everywhere they are used.

In this file, the static helper `GetSImpleTypeById(XPathNavigator node, string id)` finds the simple-type node for a type reference. Its one caller here is the domain lookup branch that runs when `domainId` is non-empty. The doc comment repeats the "SImpleType" typo. Another class in ValraRia.Negocio declares its own `GetSImpleTypeById` and calls it. The Attribute class exposes `TypeAtribute`, which is read by the Logica code and the tests. I'll rename these to `GetSimpleTypeById` and `TypeAttribute` in place. The only other option would be to keep the old names as forwarding aliases, and that would leave the typo in the public surface for no clear gain.

Because these are plain renames, behaviour stays the same. What matters is finding every reference so the build still compiles. That means the two `GetSimpleTypeById` definitions and their callers, the `TypeAtribute` checks against "domain" in the Logica writers, and the test assertions. I'll also rename the local `subtypeAtribute` for consistency. The existing tests that assert `TypeAttribute` values such as "domain" and "esriFieldTypeDouble" should keep passing, and that shows nothing else changed.